In the two profile methods that find the highest points of a profile, the running maximum is named maxY. Yet the code compares and stores each point's Z value against it. In the second method, that is the Z of each point after the inverse transform. The misleading name makes readers think the search is about the Y axis. The wanted outcome is that the name matches the axis actually tracked, with behaviour left exactly as it is.

Both methods start a running maximum at double.MinValue and loop over the profile's curve points. When a point's Z exceeds the running maximum, it becomes the new maximum and gets its own dictionary entry. When it equals the running maximum, it is appended to the existing entry. The second method does the same, but on t.Inverse.OfPoint(point), so it compares the transformed point's Z. In both places the variable is called maxY, even though Y is never read. This is a pure naming fix, and I want to rename it to maxZ in both methods, covering the declaration, the greater-than test, the assignment and the equality test. The neighbouring files in this cleanup also replace vague names like list, num and num2 with descriptive ones, so this fits the same effort.

Nothing about the logic should move. The quirks stay exactly as they are and are out of scope here: the dictionary is keyed on the Z value, a shared curve endpoint can be listed twice, and exact floating-point equality is used. Renaming local variables cannot change the results of any caller. A test should pin down that both methods still return the same top-Z points as before for a sloped profile and for a flat profile with several points at equal height. I should also check that no other local named maxY in the file gets caught by the rename.